The balancing node shows two input ports both labelled "Obj in", so the exit port cannot be told apart from the enter port in the editor. A move time of zero can also leave the platforms with invalid positions. The exit port needs its own label, and a zero or negative time should snap the platforms straight to their destinations.

Two separate faults. First, the objectExit command port is declared with the label "Obj in", the same label as objectEnter, even though it is bound to "OnObjectExit". That is a copy-paste slip, and it makes the two ports look identical wherever the label is shown. It should read "Obj out", which matches the enter/exit pairing. Second, in the balancing update, norm is computed as delta/time with no guard. The existing comment claims Clamp copes with this, but only infinity clamps cleanly to 1. If delta is exactly zero, 0/0 is NaN. Mathf.Clamp probably passes NaN through, because both of its comparisons fail, and then Vector3.Lerp writes NaN into the platform positions for that frame.

A negative time gives a negative norm, which clamps to 0, so the platforms would not move before the move ends. I'll treat any time of zero or less as an instant move and set norm to 1.0f directly, instead of relying on Clamp to clean up afterwards. The delta >= time check still ends the move on the first frame, and I'll update the comment to say so. A test should run a balance with time set to 0 and to a negative value, and check that both platforms land exactly on their destinations with finite coordinates after one update.